The air strike ability looks right today: the bomb falls where the player touches, plays its fall animation, and shakes the camera when it explodes. But the explosion does not reliably do its job against zombies. It is not pinned down that the blast damages the zombies within its radius, or that it leaves alone the ones farther out. I want the explosion to hurt every zombie inside its blast radius and no zombie outside it. A strike in the right spot should matter, and a distant zombie should not take damage from a blast it is not near.

The current test for the air strike checks only the visuals. It plays as "ann", presses ability 0, touches at (1, 0.5), and finds the AirStrikeBomb at that point in its "fall" state with the camera at rest. It then waits up to 30 frames for the camera to move away from its rest position and asserts the bomb has left "fall". Nothing in it looks at zombies, so the explosion could deal no damage, or damage everything on the field, and the test would still pass. The damage side of the ability needs to be both built and guarded.

The damage itself belongs in the bomb's explosion handler, probably at the point where it triggers the camera shake. It should gather the zombies within the bomb's radius and apply the ability's damage to each. I prefer an explicit radius check around the bomb's position over hitting every walking zombie, because the rule is "within its radius only." Sizing the damage should use whatever configuration the ability already has rather than a new constant. The test expects a drop of 100, from 1000 to 900. That figure has to match the configured damage, and I still need to check where that value lives.

For the test, I serve a stage with one zombie type, "walker", at health 1000 and attack 1. It has two waves, one spawning at 0.5s and one at 6s, so that by the time I act the two zombies are spread apart. I wait up to 400 frames for run.Walking to hold both, then pick the nearest and farthest by x. I touch directly on the near zombie's position so the blast centre lands on it, and assert the bomb sits exactly there.

During the fall, the near zombie must still have 1000 health. This shows damage comes from the explosion, not from the bomb spawning. After the shake, the near zombie must be at 900. The far zombie must still be at 1000, and I also assert it is more than 4 units in x from the bomb. That spacing is what makes the "outside the radius" claim meaningful rather than luck of placement. It rests on an assumed radius of about 2 and should be checked against the real value. Zombie attack is 1 and the zombies keep walking, so health changes only through the bomb within this window. The serve scope is wrapped in a using block so the stage data resets for later tests.